When the game language is Korean, large coin amounts are written wrongly. From 경 upward, the last part of the number comes out as bare digits with no 억 or 만 units: 12345678901234567 reads "1경2345조6789억1234567" instead of "1경2345조6789억123만4567". In the higher ranges the trailing part is too long for the parse that handles it, so the conversion can fail outright rather than print text. Every four-digit group should carry its unit, zero groups should still be left out, and the conversion should work at every magnitude the method handles.

GetCoinsToText splits a Korean amount into four-digit groups. Each large branch takes the leading digits as the high part and gives them the branch's top unit. It then takes two four-digit groups and gives them the next two units, dropping a group when it is zero. Everything after that goes through int.Parse and ToString, with an empty string when the value is zero. So the tail is printed as one plain number with no units inside it.

The old comment says this tail is eight digits and fits an int. That is only true in the branch whose second group is 억, the dcCoins >= 10000000000000000m branch. There the eight-digit tail fits, but it still prints "1234567" where "123만4567" is wanted. The branch at or above 100000000000000000000m ends with 조, so its tail is twelve digits. The branch ending with 경 leaves sixteen digits, and the top branch ending with 해 leaves more still. int.Parse probably throws an overflow exception there whenever the tail exceeds int's range. So this is more than missing units; whole ranges of amounts can fail to convert.

One fix would be to keep slicing four-digit groups inside each branch until the number runs out. But that adds more hand-written groups and unit strings to branches that are already nearly copies of each other. The smaller cases are already handled lower down in this same method. The tail is always smaller than the branch's lower bound, so it is cleaner to parse it as a decimal and call GetCoinsToText on it. That hands the tail to the matching smaller branch, and the recursion ends because each call works on a strictly smaller magnitude. decimal.Parse copes with the longest tail and with leading zeros such as "000000000005". I will keep the zero check so an all-zero tail still prints nothing rather than "0".

The recursive call still depends on csOption.LANGUAGE, which does not change during the call, so the tail goes back into the Korean path. I still need to check that the small-value path returns plain digits for a value like 5 and adds nothing else, such as separators or a currency suffix. If it did, that extra text would end up in the middle of the string. The lower branches (dcCoins >= 1000000000000m and below) probably have short enough tails, and this change does not touch them. I will update the comment above the Korean block, and the one by the tail, so they say the tail from 경 up is written in the same form.

Edge cases: zero groups in the middle must still vanish. So must zero groups at the top of the tail; "0123" as a middle group parses to 123, which is correct. A tail made of one small digit, as in 100000000000000000005m, should give "1해5". Amounts that set every group should show every unit from 양 down to 만.

Tests should fix exact strings across each of the large branches. That means a 경-range amount ending in "123만4567", and fully populated 해, 자 and 양 amounts. The 해, 자 and 양 ranges are where the tail would overflow an int, so those tests also prove the conversion no longer fails there. A sparse case like "1해5" covers dropping zeros through the recursion. The tests call csNumericaDef.GetCoinsToText directly.